The solution does not build. Calls to the layer-definition helper on the document fail to compile, and several files carry leftover unused imports. Publishing feature layers must compile again, with tracking and edit fields still set as intended.

In the publishing loop, each layer is turned into a layer definition through afcDocument.CreateLayerDefinition, passing the layer list, then enableTracking: true by name, then addEditFields by position. C# rejects a named argument that is out of its parameter position when a positional argument follows it. The helper I am turning into an extension (it gains this on its document parameter) takes allowGeometryUpdates before enableTracking, so this call cannot compile. Passing both values by position fixes the compile error. Another option is to name both arguments, but then I have to be sure which parameter addEditFields is meant for.

Before settling on this, I still need to check which overload the call resolves to. I need to confirm that true and addEditFields land on the parameters the publish flow expects, not swapped. The CommonData.Enums import here is unused and goes, along with similar dead usings elsewhere. A test should pin down that publishing builds a definition with tracking and edit fields set as requested.